On a machine whose culture uses ',' as the decimal separator, such as de-DE, the CSV-to-DataTable-to-POCO path misreads numbers like 1000.25 that the files write with '.'. Parsing should give the same values whatever the machine's culture, and a test should prove it.

The CSV files always write decimals with '.', so a value like 1000.25 means the same thing on every machine. When ParseFileToDataTable builds the DataTable, it takes the table's locale from the current culture. Under a culture like de-DE, the conversion in FetchDataTableToPOCO probably treats '.' as a group separator and reads a different number for PocoDest1.Par. Changing every parse call site is one option. Pinning the DataTable's Locale to CultureInfo.InvariantCulture is simpler, because the data itself is culture-neutral and clones of the table keep that locale. The sibling CSV test helper has the same issue, and its ParseType instead has its parse calls read the invariant culture.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so that other tests are not affected. It should then parse _filePath, map the result to PocoDest1, and assert that Par equals 1000.25.